The character editor window opens but draws nothing inside it, so there is no way to see the party's units or change their stats from the overlay. It should show the units as a grid of icons to pick from. Below the grid it should show editable rows for the selected unit: level, rarity, love, promotion, equip, UB and skill levels, and unique equip levels. It should follow the menu bar's Self/opponent choice and its batch-edit mode, so users can tune either side's team before or during a battle.

CharaEditor already has the pieces around its body. It holds the toggleable icon views in ShaderResourceViews, has the Selectable helpers and the menu-bar buttons keyed by (BuffParamKind, name), and has InputText and InputUnit for editing. What it lacks is a FillInsideWindow override that puts these together, so the window stays empty. I want to add that override. It picks ApiController.Session.Config when the Character "Self" button is on and OpponentConfig otherwise. If that config is null, because no session has started yet, it returns early. This fits the plugin starting RpcManager at load with nothing drawing until the session exists.

Next comes the icon grid. I iterate over a ToList() copy of ShaderResourceViews, because toggling a button may change that collection while I am still looping over it. I call ImGui.SameLine after each icon except every tenth, so rows hold ten icons. A NewLine after the loop ends the last row. When there is no D3D11 device, no views are created and the grid is simply empty, which I'll say in the doc comment.

Under the grid there are two cases. With the "BatchEdit" label button on, I draw one InputText per BatchEditorParameter entry. Otherwise I draw InputUnit rows for the first unit in config.Characters that Selectable2 accepts, which probably means the toggled unit. A single static HeaderColumn array of the eleven labels drives both cases. The batch loop indexes HeaderColumn by BatchEditorParameter.Length, so I need to check that the two lengths agree. A test should pin down that switching Self/opponent swaps the config, that a null config draws nothing, and that the batch and single-unit views are mutually exclusive.